The menu editor keeps a tree of menus next to the underlying menu configuration and assumes that a row's position in the tree is the same as its item's position in the configuration. That stops being true when the configuration holds entries the tree does not show. Adding a menu, deleting entries or moving an entry then changes the wrong configuration item, or hits the wrong position, so the saved menu no longer matches what the user edited. Every edit should change exactly the item the user picked, and hidden entries should stay where they are.

Today, `AddItem`, `Delete` and the move routine all work out `nIndex` (and `nNewIndex` for moves) from the node's position among its siblings in the tree. They then use that same number directly on `Items` of the parent popup, or on `_menuStructure.Items` at the top level, with `Insert`, `RemoveAt` and the indexer. The comment in the move code says why this works: the only tree row without a menu item is the trailing append placeholder, so the indices agree for every real row.

The agreement breaks as soon as an items list holds an entry that gets no tree node. Judging by which kinds should count, only popup, command and separator items get rows. Any other kind of `IMenuItemBase` sits in the list but is invisible in the tree, so every index after it is off by one or more. A delete then removes a neighbour, an insert lands one slot early, and a move picks up the wrong item. Nothing fails loudly, so the configuration quietly drifts away from what the user sees.

I want one small static helper that turns a tree node index into an item index. It walks the items, counts only those that are popup, command or separator items, and returns the position of the item whose count matches the node index. If the node index is past the last counted item, it returns the length of the list. That end case covers the append placeholder: inserting before the placeholder appends at the very end. I considered looking up each node's own item with `IndexOf`. But `AddItem` anchors on a node that may be the placeholder, which has no item behind it, and `Delete` and the move code already have an index in hand. Mapping by counting handles all three call sites the same way, and I only need to wrap the existing index expressions. The comments on `AddItem`, `Delete` and the move code need updating to match.

Some edge cases need care. When hidden items sit just before the anchor, the new item goes directly before the anchor's item, so it lands after those hidden items and they keep their place relative to the anchor. For a move, I map the source index, take the item and remove it, and only then map `nNewIndex` against the shortened list. That should be right if `nNewIndex` is the destination among the siblings that remain without the moved node. That matches a remove-then-insert pattern, but I still need to check how the caller computes `nNewIndex` to be sure. Placeholders are already skipped in `Delete`, so they never reach the mapping.

The set of kinds the helper counts must match exactly the kinds the tree builds nodes for. I need to check the tree-building code in this class. If it creates rows for some other item type, or leaves one of these three out, the counts drift again. I should also check that `Items` can be enumerated as `IMenuItemBase`, because the helper casts each element in its loop.

For tests, I want a configuration that mixes an item with no tree node into the top level and into a popup, both before and between visible items. Then I check four things. Adding before a visible anchor inserts right before that anchor's item, and adding at the placeholder appends at the end. Deleting a visible row removes that exact item. Moving a row up and down puts the item in the intended slot. In every case, the hidden item keeps its place relative to its visible neighbours. A plain configuration with no hidden items should behave exactly as it did before.